On the identity/attendance screen, the Administración button sits inside the group box near its top edge, where it is cramped against the card contents. The card number box is disabled, so it cannot be focused or its text selected. The marks grid starts with no columns, so rows added from code have nowhere to go. The button should move out of the group box to a clear spot on the form. The card number field should be enabled. The grid should show a TIPO column and a FECHA Y HORA column for each mark.

In the designer code, radGroupBox1 currently owns btnAdministracion next to txtNumeroCarnet, picFoto and picCheck1. Its Location of (597, 55) is measured inside the group box. txtNumeroCarnet is created with Enabled = false, BorderStyle None and Cursor No, so it works as a read-only label in bold underlined text. The grid has only template settings (no grouping, no row header column, ReadOnly) and no columns. Whatever fills it with marks has no column to write into.

For the button, I change which container adds it: this.Controls instead of radGroupBox1.Controls. Once the form is the parent, its Location is in form coordinates, so the old (597, 55) no longer means the same place. I set (560, 402). That is close to the card number's x of 557, so the button probably lines up with it, below the photo area. I need to check at runtime that the button does not overlap the group box, and that its z-order puts it on top if it does. TabIndex 2 and Size stay as they are, but tab order is now counted among the form's own controls.

Enabling txtNumeroCarnet is a one-line change. The Cursor stays Cursors.No, which will look wrong on an enabled box, so that needs a look. For the grid I add the columns in the designer by name, TipoMarcaje and Fecha, with headers TIPO and FECHA Y HORA. Adding them there, not in the code that loads rows, means they exist before any data arrives. The loading code probably refers to those cell names, so I will confirm it uses exactly TipoMarcaje and Fecha. A check should confirm that the grid has two columns in that order with those headers, and that the button's parent is the form.